The forms log exceptions and load resource images through helpers whose names differ from file to file, for example ErrorLogger.LogError, ErrorLogger.b, OnExceptionToLog, ImageLoader.GetImage, ImageLoader.b and My_Image. The SMART details panel should use the same single logging call and image-loading call as the other forms, so the codebase stays readable and keeps compiling.

In SmartDetailsPanel, a failure to cut the volume name out of _hddId.HddName is caught and passed to ErrorLogger.LogError. The refresh action's icon comes from ImageLoader.GetImage("image5"). Other forms reach the same services under different names. ProcessTreeForm uses ImageLoader.b and ErrorLogger.b, ProfileTransferForm uses My_Image and OnExceptionToLog, and TaskListPanel uses GetImage. These are being brought together as ErrorLogger.Log and ImageLoader.GetImageFromResources. Once the old names go away, this panel has to follow or it will no longer build.

I am only renaming the calls, not adding wrapper methods or aliases. Keeping the old names alive would keep the confusion this work is meant to remove. The arguments stay as they are: the caught ex, and the "image5" key with its CType to Image. Behavior should not change. A test only needs to check that the panel still compiles, that the refresh action still shows its icon, and that a HddName with no space still gets logged instead of crashing the panel. Any other callers of the old names probably still need a search.